The item bag's slot count is hard-coded as 5 in several loops: the game layout's selection clearing, the bag view refresh, and the item model's debug output. If the bag size ever changes, these loops fall out of step with the real bag. They should follow the bag's actual maximum size. Redundant casts on sprite loads should also be cleaned up.

Right now `SelectedItemBag`, `AllNoSelecetd` and `UpdateItemBagView` each loop a fixed five times. Some keep a local `j = 5` and one declares `j` inside the for header. In `ItemModel`, `ItemBagOutPut` and `ItemBagOutPut2` also loop to a literal 5. Nothing ties these numbers to the bag's real capacity. If the bag grows, the extra slots never get their selection cleared or their sprite refreshed. If it shrinks, indexing `GetItemBag()[i]` or looking up `ItemBag/Selected/item` children past the end probably fails. I'll have every loop read `ItemModel.itemBagMaxCount`, so the item model owns the single source of truth. I'm not adding another local constant per file, which would just move the duplication around. That field still needs a look to confirm it matches the backing array and user data. The scene must also hold `item0` through `itemN-1` under both `ItemBag/Selected` and `ItemBag/Item`, or `TF.Find` returns null.

While I'm in here, `Resources.Load<Sprite>(...) as Sprite` is a redundant cast, since the generic overload already returns `Sprite`. I'll drop it in the item sprite load and in `EscapeGameManager`'s character sprites. A test should check two things at the current capacity: each loop visits exactly the same slots as before, and clearing or refreshing touches every slot without going out of range.